In this admin routine, when the non-first branch is taken, any role the caller passes is used as-is for `exclude` and for the later role handling. It should only take effect when it matches the security group stored for that user in `sr_responsible`. Otherwise, no role should be applied.

In the else branch, `exclude` is set straight to the incoming `role`, and `role` itself is left unchanged. The later check then acts on it whenever it is neither null nor empty. Nothing confirms that the role actually belongs to `user_id`, so a mismatched role still drives the rest of the routine. I will look up the user's `security_group` from `sr_responsible`, matching `user_id` case-insensitively. I use the same embedded SQL pattern and `sqlca` from `c__traveller.GetCurrentApplication()` that the rest of the code uses. `exclude` starts as an empty string and becomes `role` only when the select returns SQLCode 0 and the fetched value equals `role`.

I then overwrite `role` with `exclude`. This way the existing null/empty check downstream skips the role work without my touching it. Cases a test should cover:
- a matching group keeps the role;
- a different group clears it;
- no row or a failed select clears it;
- a null incoming role probably ends up empty too, which still needs checking.